The helper that turns a JSON string into a typed object is called Serialize, which is the opposite of what it does. Every caller reads it the wrong way. Parsing call sites should say that they deserialize, so the code stops misleading anyone who reads or maintains it.

Each of these call sites hands SerializeUtils.Serialize a string, such as a server reply, a decrypted user-info blob or a version file, along with a target type like FormatPaperInfo, UploadInfo, SuccessInfo or Bag_List. It gets the parsed object back through a ref parameter, and 0 means success. That is deserialization. The name is misleading, and it gets in the way if a real object-to-string method is ever needed. I am giving the helper the name Deserialize and updating every caller across the project. That includes this file's two sites, which parse the format-paper response and the decrypted UploadInfo.

The signature and the return-code meaning do not change. Each caller keeps its `!= 0` or `== 0` check and its error text, so behaviour should be the same. I considered keeping Serialize as a forwarding alias, but every caller is in this project, so a clean rename is simpler. What needs checking is that nothing still calls the old name, which the build will show. There is no new logic to test. A small round-trip test of Deserialize on a valid and a malformed string would pin down the return codes.